Two postback problems in the tab control need fixing. A malformed or out-of-range tab index in the posted data throws an unhandled exception instead of being ignored. And clearing the tab collection server-side does not survive the postback, because the emptied collection's state is never saved.

The posted tab data is parsed with Convert.ToInt16 in two places, once when reading the selected tab id and once in the helper that returns -2 on failure. Both guard only against ArgumentException. Non-numeric text raises FormatException, and values outside the Int16 range raise OverflowException, so garbage in the hidden field crashes the request. I'll catch both in each place and keep the existing fallbacks: id stays at its default, and the helper returns -2. The event-argument parse elsewhere already catches FormatException and gets OverflowException alongside. A test should post "abc" and "99999" and expect no exception and no selection change.

SaveViewState only saves the tabs collection when Count is greater than zero. So after a Clear, nothing is recorded, and the old tabs probably reappear from earlier state. I'll save whenever tabs is non-null, since the collection's own state carries the clear action. The collection's load path probably has to handle that empty saved state, which I still need to check. A test should clear the tabs, round-trip the view state, and expect an empty collection.